The game scene controller carries a good deal of dead and redundant code that makes it harder to read. Each factory setup method declares its GameObject as null and then immediately checks whether it is null before creating it. The manager pool initialisation declares a variable as null only to overwrite it on the next line. The exit-time saves wrap DateTime.Now in an extra pair of parentheses. I would like this tidied so the intent is obvious at a glance. Scene setup, manager loading and exit-time saving must behave exactly as they do now.

In CreateElevatorFactory, CreateGroundFactory and CreateCarFactory, the local go starts as null and is then tested with if (go == null). That test is always true, so the method always creates a new GameObject with the factory's name. The branch looks as if it guards against reusing an existing object, but nothing ever assigns go before the test, so it guards nothing. Next, SetContext is called and the matching factory component is added if it is missing. InitManagerPool has the same shape: managerP is set to null and then at once replaced by the result of XmlOperationUtil's LoadXML cast to ManagerPersistence. OnDestroy and saveExitTime both pass (System.DateTime.Now) in doubled parentheses.

My plan is to collapse each of these into a single declaration with an initialiser. One option is to make the factory methods actually look up an existing object by name, since the null check hints at that. But that would change behaviour, and the task is cleanup only. So I keep the unconditional creation that the code already performs.

There are edge cases to preserve. The later null check on managerP stays, because LoadXML followed by an as-cast can still yield null, and the fallback to a new ManagerPersistence must remain. The GetComponent null check before adding each factory is now redundant on a brand-new GameObject. I leave it alone to keep this step small. The (int) truncation of the converted timestamp is untouched, and the existing comment about it stays accurate.

Similar simplifications go with this elsewhere. CarModel.GetUpgradeCost returns its expression directly. Singleton drops the System using, refers to _instance without qualification, constructs with new T() instead of Activator.CreateInstance, and drops the explicit default initialiser. The double-checked lock stays as it is. A test should confirm three things: each factory method still produces exactly one object with the right component and context; InitManagerPool falls back when no XML exists; and the exit-time key is still written on destroy and on the timer.